Editing an issue subscription currently resets its CreatedAt to the moment of the edit, so the original creation time is lost and the record never gets a proper last-modified time. Updating a subscription should leave its creation time alone and record when it was last changed. That keeps history and auditing of subscriptions trustworthy.

In the update method, the repository looks up the IssueSubscriptions entity by the model's IssueSubscriptionID. It then copies IssueID, SubscribedUserID, CreatedUser and UpdatedUser from the model, and assigns DateTime.Now to CreatedAt. Each edit therefore overwrites the creation timestamp, and UpdatedAt is never touched. The comment above the lookup even describes this as a deliberate reset, so it needs rewriting too. The fix is to stamp UpdatedAt with DateTime.Now instead and not assign CreatedAt at all, so whatever is stored stays.

I could copy CreatedAt from the model instead, but that trusts the caller to round-trip the original value. Simply not touching it is more robust. CreatedUser is still copied from the model, which I'm leaving as is. The lookup uses FirstOrDefault with no null check, and that is also out of scope here.

A test should create a subscription, note its CreatedAt, then update it. It should assert that CreatedAt is unchanged and that UpdatedAt is set to a time no earlier than the update call.